When Brirelor starts, it does not open a main window, so there is nothing on screen to sign in from or to move between pages in. The diagnose recording mode also cannot be turned on from the command line; it always stays off. Users should see the main window as soon as the app is up. Starting it with "--diagnose=mic", "--diagnose=speaker" or "--diagnose=mic,speaker" should enable the matching recordings, and the startup log should show which mode is active. The menu also needs a Relaunch action that quits the app cleanly and then starts it again.

Right now startup checks for an early exit, logs "Brirelor started", builds the service container, receives links and starts the audio devices. It then fires the account requests, either handling the link or fetching the profile. No window is ever created. `DiagnoseMode` is a static property with a private setter, but nothing assigns it, so it stays at its default. I am adding a `MainWindow` whose view model subscribes to `IAccountManager.StateChanged`. I therefore have to create and show the window before `HandleLinkAsync` or `FetchUserProfileInfoAsync` runs, or it can miss the first state change. Until that first state arrives, the view model stays on the fetching-data page.

I read the diagnose switch from `e.Args` and parse it before the log line, so the log records the mode. I take the first argument that starts with "--diagnose=", ignoring case, and pass the rest to `Enum.TryParse` with ignore-case. For "mic,speaker" to combine, `DiagnoseMode` probably needs to be a flags enum whose member names match mic and speaker. That needs a check. A missing switch or an unparseable value falls back to `None`. Note that `TryParse` also accepts numeric strings. Tests should cover each documented form, mixed case, no switch, an empty value and garbage.

For Relaunch I set a flag and call `Shutdown()`, then start `Environment.ProcessPath` at the end of `OnExit`. That call comes after the service container and the message hub are disposed, so the database is closed before the new process opens it. Starting the new process from the menu handler instead would race with that teardown. The new process starts while the old one is still exiting, so I still need to look at the early-return check at the top of startup. If it is a single-instance guard, it must not treat the relaunched copy as a second start. Since `Process.Start` with a bare URL does not open it on the runtime that has `Environment.ProcessPath` (shell execute is off by default there), the view models drop `System.Diagnostics` and call `Helpers.OpenUrl` instead.